When the song database can't be opened, or one of its lookup queries fails, the combo lists after the failure end up empty and the dialog probably can't open. Each list should still offer the blank "Nothing" choice, so the dialog opens normally.

Today, opening the connection is wrapped in a try whose catch shows a warning and ends loading. The comment there says the combos not yet filled keep whatever the designer gave them, which is probably nothing. The constructor comment implies it then selects index 0. On an empty list that most likely throws, so a database problem turns into a dialog that won't open. I'd rather not guard every index-0 selection. Instead, after InitControlValueCN or InitControlValueEN returns, I'll go over cboLanguage, cboTone, cboPictureType, cboCategory, cboDanceType and cboMovieType. Any of them with no items gets a ComboBoxItem with an empty value and the Nothing resource.

I also rebind DataSource to an ArrayList of the items. That probably keeps the value binding the loaders use, so SelectedValue reads as the empty string. Lists that did load are left untouched. The sibling dialogs need the same fallback, including cboSongType where they have it, and the stale comments must be updated. A test should delete the database, open this dialog and check that cboLanguage sits at index 0 and the open-error warning still appears.